Callers across the project reach this helper class under several different names, such as aofq, AddChild_NGUI, LoadPrefabInstance and LoadPrefabToParent, for loading an NGUI prefab, parenting a transform, changing layers recursively and wiring up a button. Those names don't exist on the class today, so the calls fail to compile. They should resolve to the existing behaviour without rewriting every call site.

The class already implements the real behaviour in AddNGUIPanel, AddChild, ChangeLayersRecursively and AddBUIButtonLogicComponent. The last of these replaces any earlier click handler through UIEventListener.Get(gameObject).onClick instead of adding to it. The callers, though, use other names. They probably call aofq with four different parameter lists, and they use a set of prefab-loading names such as InstantiatePrefab, FindChecked and CreateWithSharedAssetBundle, all taking a single prefab string. I could rename every call site, but there are many and their names are spread across the project. Thin static forwarders inside the same class are smaller and keep one implementation. What each forwarder actually does is worth stating plainly, including the misleading ones. FindChecked and CreateWithSharedAssetBundle don't check or share anything beyond what AddNGUIPanel does.

The four aofq overloads differ in their parameter types: one string, two Transforms, a Transform plus a string, and a GameObject with two floats and a delegate. The single-string aofq and the Transform-plus-string aofq have different arity, so overload resolution is unambiguous. Still, I need to check that no existing member already uses any of these signatures. A test should confirm that each alias returns the same kind of result as its target, and that the button alias still replaces the click handler rather than adding to it.